When the document template is filled, the Agent, Carrier and Shipper cells take a contragent's long name only if it isn't exactly an empty string. If LongName is null, a null ends up in the cell text and the short name is never used. The label methods already fall back to Name for both null and empty. These cells should do the same, so documents always show a name.

Right now each of the three blocks builds its cell text from agent, carrier and shipper, each fetched with ContragentModel.GetById. Each one compares LongName against string.Empty. A null LongName passes that check, so the code appends the null and skips the fallback to Name. The result is just a space, the registered office and the phone, with no name. The comment above the agent block even calls this out as different from the label methods. Probably that was an accident and not a design choice, because a contragent whose long name was never filled in still needs to be named.

I'll switch all three checks to string.IsNullOrEmpty. I'll rewrite the comment so it says the logic now matches the label methods and notes that these cells still use RegisteredOffice, not the physical address. The rest of each cell's format stays as it is. I could also treat whitespace-only names as empty, but that would go beyond matching the label methods. A test should cover null, empty and non-empty LongName for each of the three roles.